In RoomReset, the private field names mislead. The list named objectTransforms holds only Vector3 positions, not transforms. The PlayerNav reference is named MCKill, which suggests kill logic, but it is the MC's navigation component. Rename both so anyone reading the reset code understands what each one holds.

Start() looks up the "MC" object and caches its PlayerNav in MCKill. It then walks roomObjects and, for each non-null entry, appends go.transform.position to objectTransforms. So the list is purely positions, and the cached component is the player's navigation, not anything about killing. The nearby killTimer, killTimer2 and killed fields make MCKill easy to misread as part of that logic. I'll rename the fields to objectPositions and MCNav. The types and behaviour stay the same, and I'll update the comment about null entries: the positions list can be shorter than roomObjects, and its indices need not line up with it.

Every use of these two fields elsewhere in this class has to follow the rename. I still need to check the rest of RoomReset for such uses. The level test reads both fields by string name through reflection, so it won't fail to compile. It would break at runtime instead, so it must switch to "objectPositions" and "MCNav". That test should still pin down that the stored positions match the non-null objects' starting positions and that MCNav is the MC's PlayerNav.